In the handler that inserts a waypoint after the currently selected one in the tracking's waypoint list, a single local variable first holds the selected waypoint and is then reused for the newly interpolated waypoint. This makes the code misleading to read and easy to break when it is edited later. The selected point and the new point should each have their own clearly named variable. Behaviour must stay exactly the same.

The handler commits any pending edit and takes listWaypoints.SelectedItem as a TrackingWaypoint, storing it in newTrackingWaypoint only to look up selectedIndex with tracking.IndexOf. It then assigns the interpolated midpoint to that same variable, sets its Time, and inserts it at followingIndex. So the name is wrong for its first use, and the reuse hides the fact that two different objects are involved. I will introduce selectedWaypoint for the lookup and declare newTrackingWaypoint at the point where Interpolate creates it. That is clearer than renaming the single variable, because no one name can fit both meanings. After the split, an accidental write to the selected item becomes obvious.

None of the logic changes. The index arithmetic, the last-point case where selectedIndex equals followingIndex and the new point duplicates the last one, the Time interpolation, and the Insert and Items.Refresh calls all stay as they are. The null check on SelectedItem still guards the block. If the cast yields null or IndexOf returns -1, the behaviour is the same as before. An insert test, both in the middle of the list and at the last point, should pass unchanged.